Each test class that needs a saved player builds its PlayerPrefs file its own way. The trophy tests and the tournament tests each carry a private helper with a different idea of what a "normal" player looks like, and every pref line is written with tab escapes, which is hard to read. I want one shared way to say "a player past the tutorial at progression hunt N, plus these extra prefs", and pref lines written with plain spaces. The files on disk must keep their current format, so the tests stay short and consistent and keep meaning what they meant.

Right now the trophy tests have a local Prefs(params string[]) that adds BowHunter_BowEquipped and BowHunter_SightEquipped, meaning a player back from the shop, to whatever lines the caller passes. It joins them with Concat and hands them to Play.Prefs. The tournament tests have a different local Prefs(params object[]) that takes key and value pairs and starts from FirstTimePlayed, ProgressionHuntNumberR3 5, ProgressionHuntNumberR4 1 and CamouflageEquipped. Both helpers answer the same question with different defaults, and every caller spells lines as "i\tKey\tValue". Some callers also set ProgressionHuntNumberR3 by hand, because that number drives the trophy bands and the tournament gate.

I'll put one shared helper on Play, called as Player(huntNumber, extraLines...), so the hunt number becomes a parameter and not one more line. The trophy tests already use `using static Play`, so Player(5, ...) reads naturally there. I'll delete both local helpers, and the System.Linq and System.Collections.Generic usings they needed. I'd rather have one shared helper than keep two tuned copies. Its defaults have to satisfy every current caller, so it probably needs the past-tutorial keys and the shop gear together. I need to check that adding camouflage or FirstTimePlayed doesn't change what the trophy room shows. I also need to check that bow and sight don't disturb the tournament discovery or hunt tests.

Pref lines will be written as "i Key Value" with spaces, and Play.Prefs will turn them into the tab-separated form the file loader expects. The on-disk format can't change: the start tests still read the saved file and look for "s\tBowHunter_PrevTime\t". So the conversion happens when the file is written, not when it is read. String prefs need care, since "s BowHunter_AvatarName Ann" works only while the value has no spaces. The safe approach is to split on the first two spaces only, so a later value with spaces survives. The region test passes an empty string as one of its lines. The old Play.Prefs path got that too, but I should check that an empty line is still skipped and not turned into a broken record.

There's one change in meaning to watch. The trophy tests' bare Prefs() never set ProgressionHuntNumberR3 at all, and the new form says Player(0). The band table maps hunt 0 to one head, so an explicit 0 should match the old default. The "playerName: Wild Bill's" check and the placement test should also pass with hunt 0. Confirm that.

Other callers move over too. The legacy UI, start and server tests go to the space form of Play.Prefs. The tournament hunt test switches to Player(5) and to Only<T>() in place of the FindObjectsOfType casts. I'll narrow some tests to what they now assert: the tournament hunt test stops checking the score post, and the version check test keeps only the no-update case. The newer-version data goes straight into the test about the store page opening. The tutorial test no longer reads prefs for CamouflageEquipped. Those checks need to live somewhere else, or be dropped on purpose.

The tests themselves are the proof. The head-and-antler counts across every band must still match. The level-win trophy button must still show XP level 7 and the name Ann. Locked regions must still follow AreaUnlocked. Saved files must still contain tab-separated lines. I'd add a small check that a space-form line really lands in the file with tabs, so the conversion is pinned down directly and not only through scene behaviour.